The self-service web project no longer compiles. The user action service compares each machine's stored machine type against enum members that either do not exist or do not match the stored value's type. It also refers to a user action type name the enum does not define and calls helpers through `this` in a way the compiler rejects. Related controller and model code has similar mismatches. The project needs to build again, and the action menus for proxy, app manager, cloud and physical machines must behave as before. As things stand, nothing in the portal can be deployed.

The service builds the list of allowed actions for a machine from a set of small predicates: CanSuspendMachine, CanExpireMachine, CanConnectViaIca, CanExportCertificate and others. Almost every one of them tests `machine.MachineType` against `MachineType.Virtual`, `Physical`, `Cloud`, `Proxy` or `AppManager`. IsHypervisor tests `machine.BlueprintType` against `BlueprintType.Hypervisor` in the same way. On the entity, `MachineType` is stored as a byte, and C# will not compare a byte with an enum value directly. The shared `MachineType` enum also stops at `vApp = 4`, so `Proxy` and `AppManager` do not exist at all. Every one of these checks fails to compile.

I'll add the missing members to the enum: `Proxy = 5` and `AppManager = 6`. I'll also add the aliases `Amazon` and `AmazonVM` for `Cloud` and `VCloud` for `vApp`, because other code refers to those names. I'm not changing the entity property to the enum type, since that belongs to the data model. Casting the stored byte to the enum at each site would also work. Instead I'll cast the enum constant to byte, as in `(byte)MachineType.Proxy`, so each comparison runs on the raw stored value and no conversion touches unexpected database values. I'll do the same for `BlueprintType.Hypervisor`. One thing I still need to check is that 5 and 6 really are the bytes the database stores for proxied and app-manager machines. If they are not, every proxy and VDI check silently flips. I also assume `Virtual` is the implicit first member, probably 0, and that deserves a glance too.

Three calls are written as `this.GetAllowedStandardMachineUserActions`, `this.GetAllowedMachineOperationUserActions` and `this.BuildMachineOperationUserAction`. These helpers are probably static, and C# won't let a static member be reached through an instance reference, so I'll call them without `this`. `GetAllowedWorkflowEventUserActions` and `GetMachineOperationForUserAction` keep their `this.` prefixes, which suggests they are instance members.

In the reclamation branch, `UserActionType.ReclamationRequest` is not a member of the enum, and the intended value seems to be `ReclamationEvent`. This one matters beyond compiling. `BuildUserActionId` feeds `Resources.UserActions.ResourceManager.GetString`, so if the type name is part of the id, the resource keys have to match the new id or the approve action will show no text. I need to check that lookup rather than assume it works.

The same kind of drift shows up in other files, so the build only goes green once they are fixed as well. The machine details model needs `using WellaNor.Common.Enums` and byte casts, including the `Amazon` check, which now means the same as the Cloud check through the alias. The controller has to use `CreationStatus.Success` and `UserActionType.MachineOperation`, and it needs a `StorageVolume` alias to resolve an ambiguity. I also need a `ManagementModelSecurity.IsUserInRole` helper and the strongly typed `Resources.Messages` class that the controller's messages rely on.

For tests, I want the mapping from stored bytes to predicates locked down. A machine with type byte 5 and `IsComponent` set should pass the remote console check and fail the VDI and Install Tools checks. Type 6 should get the add-machines action only when it is managed and active, and it should never get ICA, RDP or SSH. Type 1 should take the physical destroy event and be offered provisioning, with import covered as well. Type 2 should export certificates and get an Amazon context for the SSH address. Finally, I want a test that the reclamation approve action's id resolves to a non-null resource string.